On the request form, the read-only box that shows an item's unit of measure is called textBoxValor. That name suggests a price, and the code needs a comment to explain it. Names should say what each box and value actually holds, so the form is easier to maintain.

When the selected item loads, the code copies the UM column into textBoxValor, with a comment saying so. After the request is filed, it reads the max() result into a local called `a` and writes it to textBoxPedido. Both names hide what the values mean. Renaming the control to textBoxUm makes the comment unnecessary. Keeping the comment would leave a misleading name that anyone could trip over again. I also rename `a` to `numero`, because it holds the order number.

The control is declared and laid out in the designer file, so I have to rename it there too. That covers the field declaration, the constructor call, the property block, the Name string and the Controls.Add call. Anchor, colours, location, size, ReadOnly and TabIndex stay exactly as they are. Other handlers in the form may still use textBoxValor and need a look; the compiler will flag any I miss. A check should confirm that UM still appears in the same box and that the order number still reaches textBoxPedido.